The run-terminal-script form relies on a list of type descriptor selection frames that it never declares, so the form probably does not build, or fails when it is created. The list must exist and be usable from the moment the form starts building its controls.

The form's control set-up probably adds each FreTypeDescriptorSelection it creates to freTypeDescriptorSelectionList, but the class has no such field. The set-up runs in DoInitializeComponent, and the base constructor of FrmSelectSessionBase calls it. That call reaches the override before this class's own constructor body runs. So creating the list in the constructor, which is the obvious spot, leaves it null when DoInitializeComponent first touches it.

A C# field initializer runs before the base constructor. That is why I create the list inline and mark it readonly, with a short comment so nobody later moves it into the constructor. This also needs the System.Collections.Generic using. Other forms and frames seem to have the same problem, with members used but never declared, so they need their declarations checked too. A test should create the form and confirm that construction does not throw and that the list already holds the frames built during initialization.